The cover-point test for Job26 checks two separate things: that an occupied cover point is refused, and that a queued request is then given the nearest free point. It should check only the refusal, so that a failure points to one behaviour and the test name says what it checks.

The test starts level 2 and runs one frame. After a cover point is taken, a second claim on it is refused and logs "Invalid Cover Point!". Calling ResetCoverPoint on the refused claimant leaves points[0] occupied. The test then goes further. It calls EnemiesCoverPointsManager.instance.QueueToGetClosestCoverPoint at (8, 0, 20), runs exactly one frame, expects points[1] to be occupied, and checks that a reset frees it. That second half depends on the manager handling its queue within one frame and on where the points sit relative to that position. Neither has anything to do with refusal, so a problem there would show up as a failure in the refusal test.

I could allow more frames or search the points for the nearest one, but that still mixes two behaviours in one test. I'll rename the test to Job26_AnOccupiedCoverPointIsRefused and end it at the check that points[0] stays occupied after the reset. The test still has to pin down the exact log text and that a refused claimant's reset does not free someone else's point. I still need to check whether another test covers queued nearest-point lookup. If none does, that behaviour needs its own test rather than being lost. The other suites are being reorganised in the same pass.